When a firm has no orders, the main window's order grid misbehaves. The order services answer with null instead of an empty list for such a firm. Both the open-orders view and the "all orders" view (btnTumSiparisler) should simply show an empty grid, with no error message popping up. Firms without orders are common, so this needs to work.

The existing J7 test only exercises a firm that has orders. It opens the main window for firm 1, reads SIPARIS_NO from the grid, and checks the pink colouring of new orders and the notes. Then it clicks btnTumSiparisler and confirms that the closed order S000103 appears. Nothing covers a firm whose open-orders and all-orders service calls return null. The code that fills the grid probably iterates or binds that result directly, so a null reply likely throws or shows an error message rather than leaving the grid empty. The fix belongs in the main window's loading code, and that still needs a look. The null should be treated as an empty list in both load paths rather than guarded at one call site only, because the two buttons probably share or duplicate the same loading.

I extend J7 instead of writing a new test, because it already drives both views. I rename it to mention the orderless firm. I open a second main window for firm 3, which the fake services are expected to answer with null. I record Siparisler(f).RowCount before and after clicking btnTumSiparisler, and assert that both counts are 0. I also assert that the Ekran's Mesajlar collection stays empty, so a swallowed exception that shows a message box still fails the test.